The local collection that gathers interfaces inherited by the target's implemented interfaces is named `ideoInterfaces`, which is unclear and says nothing about what it holds. Give it a name that describes its contents so the metadata-skipping logic reads plainly. Behaviour must not change.

The method takes the target's runtime type and reads its implemented interfaces. For each of those it collects the interfaces they in turn implement into an EnumerableCollection<Type>. Then, while iterating Instance.CreateMany<T, TMetadataType>(), it skips any pair whose Metadata.MetadataType is in that collection. The collection's name, ideoInterfaces, is unclear and hides the intent: these are the inherited, or base, interfaces of the interfaces the target implements. A reader has to trace the nested loop to work out what it holds.

I'm renaming it to inheritedInterfaces at its declaration, at the Add call inside the nested loop, and at the Contains check. The name is local to this method, so nothing outside it needs updating. No logic changes: the same types are collected and the same pairs are skipped. Existing tests for this lookup should pass unchanged. A simple compile confirms that no reference to the old name is left.